The cart controls for purchases, purchase orders, transfers and sales are cluttered with needless ceremony. Save and submit handlers copy currentTransaction into a throwaway local just to pattern-match it. Every deep copy is cast back to the type it already is, and the property-changed subscription casts through BusinessObject. The stock-taking page and the session close control have similar pointless aliases. The noise makes the save/alter/copy flow harder to follow. I want these handlers to read directly, with behaviour left exactly as it is today.

In the purchase control, SaveButton_Click and Submit_Transaction each assign currentTransaction to a local InventoryTransaction and then test that local with "is not Purchase purchase". The local does nothing the pattern match on currentTransaction cannot do. Each deep copy stored in TransactionCopy, or passed to AddTransactionAsync, is cast to InventoryTransaction or Purchase. Reset casts currentTransaction to BusinessObject before subscribing Transaction_PropertyChanged. The order, transfer and sale controls follow the same pattern, and the order control also reads ID through a BusinessObject cast.

I will match on currentTransaction directly, drop the DeepCopy casts, and subscribe PropertyChanged without a cast. This only compiles if DeepCopy returns the caller's own type, if currentTransaction's declared type exposes PropertyChanged, and if PurchaseOrder exposes ID. I still need to confirm both before relying on them. If either is false, the fix belongs in those declarations rather than in more casts at each call site. The alternative, keeping the locals but typing them better, leaves the same noise in place.

Behaviour must not move. The unpaid submit path still has to hand AddTransactionAsync a deep copy, because Reset replaces currentTransaction right after. TransactionCopy must still be a separate copy, taken only after a successful add or alter, because it is the before-state for the next AlterTransactionAsync. The early returns when the transaction is not a Purchase or PurchaseOrder stay as they are. The same tidy-up applies to the redundant pform alias in the session close control and the src, reportsx and repsx aliases on the stock-taking page. Each of those is a plain rename with no change in what is iterated or closed. A test should pin down three things: a save followed by an alter passes a TransactionCopy distinct from the live purchase, a submitted unpaid purchase is unaffected by the following Reset, and PropertyChanged still fires after Reset.